When a program logs through the asynchronous logger and then exits or disposes it, entries still in the queue or in the asynchronous file writers can be lost. Everything logged should reach its sinks on dispose, and also when the program simply ends without disposing the logger.

Today Dispose(bool) only disposes _logWriterAsync when disposing is true. It does not wait for queued entries to drain. It also never closes the logger that CreateLoggerFromConfig built for this instance, so asynchronous file writers inside it may still hold buffered entries. If a program ends without calling Dispose at all, nothing is flushed. My plan is to wait briefly on the writer's wait handle, capped at 5000 ms so a stuck sink cannot hang shutdown. Then I dispose the writer, then the built logger if it implements IDisposable. For programs that never dispose, I hook AppDomain.CurrentDomain.ProcessExit to call Dispose, which goes through the disposing path.

Edge cases to watch. Dispose may now run twice, once explicitly and once on exit. Whether the base class guards against that still needs a look. The ProcessExit handler keeps the instance alive until the process ends. The null-conditional checks keep the partly built case working. I still need to confirm what GetWaitHandle actually signals. A test should log several entries, dispose, and assert that every one of them reaches the sink. It should also check that dispose returns even when a sink blocks.